The difficulty setting is stored and compared as bare integers (0, 1, 2) throughout the game. The star bar, the difficulty toggles in the main menu, the task-availability hint and the profile default each have to know that 0 means easy, 1 normal and 2 hard. Comments in the star code still say "mode 1" and "mode 2", which readers have to translate. I want the difficulty to have named values, Easy, Normal and Hard, used everywhere the mode is read or set. The behaviour of each difficulty must stay exactly as it is today.

Today the star bar reads `GameMode` from the active `ValderaPlayerProfile` in `Init`. If the value is 0 it deactivates itself. If it is 2 it places a single star at the four-star time. If it is 1 it queues an extra two-star marker and a hidden bottom star. In the update loop, mode 2 keeps updating after the stars are gone, uses `FourStarsTime` for the last time-is-up sound, and takes its own threshold branch. Every one of these checks depends on a magic number whose meaning lives only in the menu code that writes it. That is the real problem: a reader can't tell what `gameMode == 2` means without looking elsewhere.

My plan is to give the profile's `GameMode` a proper enum type with Easy, Normal and Hard, in that order, so their underlying values probably stay 0, 1 and 2. That ordering matters if the profile is serialized as an integer, because saved profiles have to keep loading as the same difficulty. I still need to check how the profile is persisted. I could add named integer constants instead, but that would still let any int through. An enum makes the menu setters, the hint check and the constructor default (`Normal`) type-checked.

Because the property's type changes, every comparison has to move at the same time: this star bar, the menu's `UpdateToggles` and setters, `CheckTaskAvailable`, and the profile constructor. Anywhere else that compares the mode to a nonzero literal will stop compiling, which helps me find them. The local `gameMode` field in this class has to change type too. The stale "mode 1/2" comments could be reworded, but the logic stays as it is. A test should pin down that Easy hides the bar, Hard uses the four-star threshold, and a profile saved with the old integer values loads as the same difficulty.